In the studio window's audio mixer, switching the monitor (listen) toggle on one channel should change only whether that channel is heard. It should not disturb any other setting in the scene's saved audio. Today, turning monitoring off on the capture channel can leave the pending scene audio wrong. Other channels' listen state, or the channel's own gain and mute, may not survive the edit. Users then lose mixer levels or mute choices just by toggling a monitor switch. The toggle should update that one channel's listen flag and leave everything else exactly as it was.

The mixer keeps its per-track state in private arrays on StudioWindow: `_mixerGains`, `_mixerMutes` and `_mixerListens`. The scene's audio settings are staged in `_pendingSceneAudio` as one StudioSceneAudio entry per role (Capture, Microphone, System), each carrying Gain, Muted and Listen. `ConfigureListen` is the handler behind a channel's monitor switch. Its job is to record the new listen value for that track and reflect it into the pending scene audio. I suspect the current path does more than that, probably rebuilding entries or writing the listen value too broadly, so a single toggle ends up changing data it has no reason to touch. I still need to confirm exactly where it goes wrong.

The fix I want is a targeted edit. Find the pending entry whose role matches the track and set only its Listen. Keep that entry's Gain and Muted as they are, and leave every other entry alone. Then store the same value in `_mixerListens` for that track. Regenerating the whole pending list from the mixer arrays would be tempting, but it would fold in whatever the arrays hold, and that may not match what the scene already staged. A narrow edit avoids that coupling.

The test pins this down without building the real window. It creates an uninitialized StudioWindow, fills the private fields through reflection, and invokes `ConfigureListen` for track 0 with listen set to false. It then asserts that Capture keeps gain .5 and stays unmuted with Listen now false. Microphone must keep gain 2, muted true and Listen true, and System must keep gain 1 with Listen false. It also checks that `_mixerListens[0]` becomes false. If `ConfigureListen` touches other window state, the uninitialized object will surface that, so the method may need to guard any UI-dependent work.